Two options on the calveMex settings page have no tests. The first makes a PCN874 line need a confirmation number based on its VAT compared with the minimum sum times the configured VAT rate, instead of its sum before VAT. The second sends a job's invoices for one company in a single multi-invoice approval call once there are more than a threshold. Without tests, a change to either rule, or a bulk call that resends invoices that already have numbers, could go unnoticed. We want tests that pin down both behaviours end to end.

In this test class, every job comes from the Job helper. It opens a new job named after one invoice and fills a WJOiTax at page 1 with that invoice's fields: type, ID, VAT number and the rest. That works for the single-invoice tests. The bulk path needs one job carrying several invoices on different pages, and the helper cannot build that because it creates the job and fills page 1 in a single step.

I'll split the helper. A static Fill takes an existing WJOiTax, a page and an invoice, sets Page, and then does all the field assignments that Job does today. Job becomes a one-liner that passes page 1, so the existing tests keep building exactly the same object. A test can then chain Fill twice on one job opened with both invoice references. I prefer this to a second multi-page builder that would copy the field list, because the two copies would drift apart.

For the PCN874 rule, I'll build a small PCN file in memory: an "O" header with CompanyVat and period 202501, two "S" lines, and an "X" trailer. The "S" lines are laid out from the minimum sum. Line 1 has twice the minimum before VAT, but its VAT is only the minimum times 0.09, as if three quarters of it were exempt. Line 2 has exactly the minimum before VAT and its VAT is the ceiling of the minimum times 0.18. I'll run UpdatePCN874 and read Incomplete three times:
- Under the default before-VAT rule, both lines reach the minimum sum, so both are incomplete.
- With the VAT-amount option on and the default rate, the threshold is the minimum times VatRate rounded to two places. Line 1 falls below it, and line 2 reaches it thanks to the ceiling.
- Dropping VatRate to 0.09 brings line 1 back.

One edge case to check: line 1's VAT is truncated to a whole number while the threshold is rounded to cents. The last assertion therefore probably relies on the test's minimum sum making that product whole, and I should confirm that.

The bulk test matters more for what it does not send. I'll sign in alice, turn on MultiApproval with threshold 1, and enable SaveJson so the request is written to the spool folder. Invoice M-1 gets allocated up front, so it already has a confirmation number. M-2 is fresh. Both go on pages 1 and 2 of job 000106, and each page gets an external INI. After PerformAction I'll check four things:
- M-2's stored confirmation number looks like a real number of 9 to 30 digits.
- The INI holds the old number for page 1 and the new one for page 2.
- The saved GetMultiInvoiceAprrovalAsync request contains M-2's ID.
- The same request does not contain M-1's ID.

That last assertion pins down that invoices already confirmed are reused rather than resubmitted.

These tests rely on the core changes. PerformAction now gathers the documents first and asks MultiAllocate for answers. PerformDocument takes a precomputed answer for a non-donation document when answers holds one, and falls back to Allocate otherwise. On the helper side, IsRequiredToTransmit becomes the PCN rule, while invoice approval keeps the plain rule under a private name.

Both tests change static settings: VatRate, UseVatAmountForPCN874, MultiApproval, MultiApprovalThreshold and SaveJson. I still need to check that the fixture resets settings between tests, so these values don't leak into others. I also need to check how the multi-approval code counts invoices against the threshold when some of them already have numbers.